The Move and Copy tools in the drawing view do not work. Dragging a selection with Copy removes the originals, Move leaves them in place, and what ends up in the document is not a moved copy of the selected shapes. Undo and redo of these actions also misbehave. Moving should relocate the selected shapes, and copying should add moved duplicates beside the originals. Each action should undo and redo cleanly, because users rely on both tools.

In CopySelectedObject, each selected aGraph gets a brand-new empty CGraph. MoveNodePoint moves that empty object, and the result is appended to GraphsAL and pushed to undo. The original's geometry never reaches it. In the move branch, aGraph is removed from GraphsAL in the middle of the index loop, which shifts later entries and can skip them. The caller also passes the flag backwards: COPY sends false and MOVE sends true.

My fix clones aGraph and clears IsSelected on the clone. An appended copy is then unselected, so the loop passes over it when it gets there. For a copy, the clone gets a fresh ID from NewObjID("" + Idx), is marked CREATED, is appended, and is pushed to undo. For a move, the clone replaces aGraph at index Idx, so nothing shifts. The original is marked MOVED and goes to undo, so undo can swap it back by its shared ObjID. Removing and re-adding in place would keep the index problem, so I don't do that.

This only works if undo treats CREATED and DELETED correctly, so the undo and redo code flips them. Undoing a CREATED entry removes the live object and does not re-add it, and DELETED entries are the ones handled as-is. The caller needs its flag swapped, and mouse-down must record m_FirstPoint for MOVE and COPY. The rubber band should not build a rectangle from an empty point2 on the first move. I also make ArrayCopy's ID suffix a plain concatenation of indices, like the copy path, but I still need to check how NewObjID uses its argument. Tests should cover moving and copying several shapes, undo and redo of each, and undo on an empty document.